Several input-handling checks in the ball-shooting and button scripts compare booleans against throwaway locals that are always true, or copy a position into a temporary before assigning it. The code reads oddly and hides the actual conditions. The cleanup should change no gameplay.

In GetShootDirection, a local `shooting` is set to true and only used in `isItBall == shooting`, which is the same as testing `isItBall`. Likewise, the raycast branch copies the hit collider's transform position into `vectVar` and then into `touchedBallPos`. Both are noise. I drop the local and test `isItBall` directly. I also assign the position straight to `touchedBallPos`. The shoot-start condition stays `!isShootStarting && isItBall`, and `posFingerUp`, `endTargetingTime` and the early return when no ball is hit are untouched.

I leave the rest of the raycast block alone, including the redundant `else if (isItBall == false)`, so the cleanup stays narrow. The same patterns sit in ImpulseController, where `_screenPoint` is a temporary, and in PlayButtonScript, where a `startfunc` local is compared against `startFunction`. I simplify those the same way. A test should pin down that shooting still starts only after a ball is touched and the mouse is released, and that it uses the touched ball's position.